Buying or earning hints wipes saved progress. The save file is rewritten with only the hint count, so completed levels and board states are lost on the next launch. Also, "解锁整首" on a completed level should show the poem even when there is no board state.

Right now AddHintsAndSave builds a fresh dictionary holding only "currentHints" and writes it straight to SaveDataPath with File.WriteAllText. That replaces the whole save file. Whatever else Save() normally persists, probably level completion and board states, is dropped. After a restart the player keeps their hints but loses their progress. The fix is to bump currentHints and then call the existing Save(), so every field is written together. I don't want to keep a second hand-built writer that would drift from Save(). The hint text update after saving stays the same.

In ShowAllPoems the condition reads activeBoardState.poemUnlocked before activeLevel.completed. A completed level may have no board state, which probably throws. Checking activeLevel.completed first short-circuits past activeBoardState. A test should add hints after solving a level, reread the saved file, and check that it still holds the progress next to the new hint count.